The UPnP M-SEARCH response parser reads a wrong LOCATION URL when a line does not end in CRLF, such as a bare-LF reply or a final line with no line ending: the URL loses its last character. Devices then point at a broken description address. The URL should come through intact with or without a trailing carriage return.

The parser splits the response on '\n' and takes the first line whose upper-cased text starts with "LOCATION". It then cuts from the first "http" to one character before the end of the line. That one-character cut assumes every line ends in '\r'. For a CRLF reply this is right. For a bare-LF reply, or a LOCATION line that ends the buffer with no terminator, it chops the last real character of the URL. UriBuilder then works from a damaged xmlAddress, and HostIP may come from it too.

Instead of guessing the length, I'll take everything from "http" to the end of the line and strip only trailing '\r' with TrimEnd. That handles both line-ending styles and needs no separate branch for each. A missing LOCATION line or a missing "http" still throws inside the try, as before, so xmlAddress stays null. I'm not trimming other whitespace, so trailing spaces would still reach UriBuilder. Tests should cover a CRLF reply, an LF-only reply and an unterminated last LOCATION line. Each should give the exact URL and the right HostIP.